Every test that needs a start folder copies the Player or Editor build into a fresh GUID-named folder directly under the system temp directory, and nothing ever deletes these copies. Across many test runs, temp fills with large leftover build copies. Each run's start folders should live in one place, and the leftovers from an earlier run should be cleared when a new run begins.

Right now PlayerRun.NewStart builds its destination as the temp path plus the lowercased app name and a GUID, then copies the build tree's folders and the files that keep picks there. One media test also makes its own "res-" GUID folder in temp. None of these are cleaned up. Deleting each folder at the end of its test is fragile. Players may still hold files open, and a failed or killed run skips teardown anyway. So I'll put every start folder under one parent folder in temp. A static constructor on PlayerRun deletes that parent recursively if it exists, before this run's first copy. That keeps the current run's folders around for inspection after a failure. It also still bounds the disk use to one run.

The edge case is concurrency. Two test processes running at once would wipe each other's folders, and I accept that for this suite. I'll also switch the unpack test to call NewStart, so its folder lands under the same parent. A test should check that a new start's path sits under the shared folder.